When a Sims 3 photograph is taken, the camera flash can show the "snapshot taken" feedback message, which names a snapshot file path. That path belongs to video snapshots, not photographs. A photo should produce no such notice, and a regression test should make sure of it.

The behaviour to pin down is that a photograph capture through ScreenGrabController.Capture in Photography mode does not show the Ui/Feedback/Video:SnapshotTaken string. The video path flash shares feedback with it, so a stale notice that quotes VideoRecorder.LastSnapshotPath is the likely leak. First I enter build mode and fire trigger 0x02551101, which probably readies the screen-grab flow. Then I build the exact LocalizeString text from the current LastSnapshotPath and let 20 frames pass. I seed PhotographyModel.PhotographShotsRemaining to 5 so the capture is not refused for lack of shots.

Next I call Capture with the Photography arguments and fire 0x959E1CB8. The call has to report True, or a count of zero would prove nothing. After another 20 frames, Count(notice) must be zero. The finally block restores the seeded shots value through Leave, so later tests are not affected. The change touches only tests; whether the flash code itself needs fixing is still something I need to check.